When the card-exchange-piece panel is opened again with other data or with none, it correctly stops showing the Swordsman piece. Its exchange buttons, though, still try to exchange using panel data that is missing. Pressing an exchange button on a panel with no exchange data should do nothing, and the item count should stay unchanged.

In UICardChangePieceLogic, OnChangeOne calls UIBagRequest.SynthesisItem with panel.data.item.id. OnChangeMany first reads the owned count of panel.data.item.needItem[0].item and then requests up to 10. Neither handler checks panel.data first. When the panel is opened with null, or probably with a plain string that does not end up as exchange data, panel.data is null. A click then throws, since panel.data.item is read from a null panel.data. The simplest fix is an early return in both handlers when panel.data is null. I prefer that to disabling the buttons in the panel, because it keeps the guard in the same place the request is built.

The existing test already reopens the panel with "piece" and with null and checks that the icon texture is cleared. I'll extend that loop. For each of those two cases it will click Change1Btn, run for 0.5 seconds, and assert that GetItemNum(11001) is still 31, the count the jindu label showed. That confirms no exchange went through.